The LOStatus parameter of readDataForLOList in the loading/unloading list reader has an unclear name, zenleVelStatus. It says nothing about what the value means, so anyone reading the Loading and UnLoading branches or the call to BuildLoListInfo has to trace the type to see what it holds. The parameter should carry the intended name, sunYiStatus, used the same way everywhere in the method. Behaviour must not change, because callers rely on the current filtering.

readDataForLOList takes a corp code, a ReadType, an LOStatus, the XmlDocument and its root. It picks a row filter by comparing the status against LOStatus.Loading and LOStatus.UnLoading, and inside each branch by whether readType is InFile. Any other combination leaves the list empty. It then passes the list, the return value, the read type and the status to BuildLoListInfo. The status parameter is called zenleVelStatus, and where that name comes from is unclear. The fix is to rename it to sunYiStatus. It appears in exactly three places: the Loading check, the UnLoading check and the argument to BuildLoListInfo. All three must change together, or the method won't compile.

I'm doing a plain rename, not folding the parameter into an enum-driven lookup or reworking the branch chain. The comments already admit that a new LOStatus needs its own branch, but changing that would alter behaviour, and this task is only about readability. The method is private static, so callers outside the class are unaffected. Callers in C# that pass the argument by name would break, so I'll probably search the class for "zenleVelStatus:" to be safe. No test needs new assertions. Existing coverage of Loading/InFile, UnLoading/OutFileBack and the empty-list fallthrough should pass unchanged, and that confirms behaviour is preserved.